When a user opens the add-download dialog for a single file and presses Cancel, the HTTP response the dialog opened stays open. The connection is never released, so later requests to the same host can stall or time out. Cancelling should free the connection.

When the dialog loads a single-file URL, Load opens a response and keeps it in _response. The OK path closes that response, but btnCancel_Click is empty, so after Cancel the response is left open. It holds its pooled connection until something finalizes it. With the host's connection limit at one, the next request to that host waits for a free connection and times out. The fix is to close _response in btnCancel_Click when it is not null, the same as OK already does. The null check covers the case where Load never opened a response, probably a failed load or an HTML page.

The test serves one file and sets the ServicePoint ConnectionLimit for the test server to 1. It opens the dialog and clicks Cancel. It then sends a fresh request with a 5000 ms timeout, which must succeed, and checks that the dialog returned DialogResult.Cancel.